Across the Inventory Transactions applets, many small methods such as InitView, OnRequisitionPopup, SetDefaultValues and InitialLoad set a local Result to Success, at once overwrite it with a call's return value, and then return it. Behaviour should stay exactly the same, but these methods should read plainly and stop carrying misleading dead assignments.

In this applet, InitView creates a Result set to Result.Success, then replaces it with whatever OpenWindow(PageUrl, 800, 636) returns, and returns that. OnRequisitionPopup does the same with CallChildApplet for the RequisitionLineItemPopupApplet, passing an EventDelegate wrapping OnRequisitionPopupClosed. The first assignment is never read. It makes it look as though Success is a fallback, but no path keeps it, so returning the call's result directly behaves the same. The OnRequisitionPopup call line also ends in trailing whitespace, which can go.

I'm keeping the call arguments, the delegate and the signatures exactly as they are, so only the form changes. The same pattern shows up in sibling applets, on wrappers around OpenModalWindow, base.InitView, base.SetViewPage, base.SetDefaultValues and base.InitialLoad, and I'm tidying those together so the namespace stays consistent. Nothing new needs testing. Existing behaviour checks should still see the same Result passed back from the window-open and child-applet calls.